After warping to the field through the gate's warp button, the main camera does not reliably come along into the new level, and the player may stop responding to W. Warping should keep the main camera alive and leave normal movement working.

The test says the orbit camera unparents the main camera. Once it is unparented, it probably no longer rides along with the player's persistent hierarchy, so loading the field scene probably destroys it. A lost camera could leave input or movement broken, since the character controller or the movement code may depend on it. The warp path is setting GOD.warpHolder.CurrentLocation to 0 and calling InitializeWarp(false), as the gate button does. The fix probably belongs on the camera side, keeping it across level loads even when it is detached, rather than re-parenting it. Re-parenting would fight the orbit camera's own behaviour, so I still need to look at how the orbit camera releases it.

The test should reproduce the warp exactly as the gate does, then wait until Application.loadedLevel is Scenes.FieldLevel and the player's CharacterController is enabled. It should then assert that an object tagged MainCamera still exists. To show movement still works, it holds W for one second and requires the player to have moved more than 1.5 units.